The drawing page's code-behind has built up dead weight. It constructs a ColorPicker for every drawn segment, both while the user draws and during playback, and never uses it. The save routine keeps a counter nobody reads, a path string that is never used, and local copies that only alias the loop variables. The dispatcher calls are also written through `base` while the rest of the class uses `this`. I want this cleaned up so that drawing, playback and saving behave exactly as they do now, but without the needless per-segment allocations and with code that is easier to read.

In the pointer-move handler, each new Line gets its stroke from pencilNewColor and its thickness from iBrushSize. A `new ColorPicker()` is created right next to it and never touched. The playback loop does the same inside the dispatched delegate, building a ColorPicker before setting the stroke from changeColor and brushsize. These are real control instances, created once per segment on the UI thread. Drawing and replay make a lot of segments, so that is wasted work and pressure on the garbage collector. Nothing reads `picker`, so I can drop both constructions without changing any behaviour. I still want to check that ColorPicker's constructor has no side effect the page relies on. That seems unlikely for a picker control that is never added to the tree.

The playback thread posts its UI updates through `base.Dispatcher.BeginInvoke`, both inside the loop and once at the end to restore hit-testing and the pause button. The page does not override Dispatcher, so `this.Dispatcher` refers to the same object. I am changing it only so it matches how the delegates already refer to `this.btnplay` and `this.ContentPanelCanvas`. The Thread.Sleep(30) pacing and the order of the calls stay as they are.

The save routine has several pieces that do nothing. `Path` is assigned from app.Filename and never read; the StreamWriter already opens app.Filename directly. `count` is incremented on each outer iteration and never read. `cLdata` and `pPoints` only copy `pList` and `p`. I will read currentColor, currentBrushSize and pointsListCollection straight from `pList`, and X and Y straight from `p`. Point is a struct, so copying it into `pPoints` never protected anything, and iterating the same collection directly gives the same order. The lines written stay the same: the "b " background line, the colour and brush-size line, the "p x y" lines, then LINE_BREAK. Removing the local `Path` also stops it from shadowing System.IO.Path, which is a small readability gain.

Saved output should match the current output byte for byte. A good test saves a drawing with several strokes in different colours and sizes and compares the file to one saved before the cleanup. It should also check that drawing and playback still render the same colours and thicknesses, and that the buttons are disabled during replay and re-enabled when it finishes.